Serving breakfast orders misbehaves. When a finished product matches a customer's order, the search keeps going, so one product can satisfy more than one order slot, or the loop carries on after the product has been reset. Separately, in one tipping branch, reaching a tip from every customer sets the flag but never completes the "collect tip from every customer" mission. Each served product should fill exactly one slot, and the mission should complete in that branch too.

Today the inner search over a customer's order slots (index `k`) sets `matched = true` and then hits `break`, with no other exit from the loop. That `break` sits in a `switch`, so it leaves the switch, not the loop. The scan goes on to later slots, and a second slot asking for the same item can match the same product. In another place, a served product is reset with `ProductManager.Reset()` after its price and XP are read, yet the enclosing loop keeps running over a product that is now cleared. For that case a plain `break` right after the reset is enough. In the switch cases a `break` cannot reach the loop, and I'd rather not add labels or restructure. So I set `k` to `CustomerHandler.customerDefaultChildCount - 1`, and the loop ends on its next increment. That depends on the loop being `k < customerDefaultChildCount` with `k++`, which I still need to confirm at each of the three sites.

The tipping branch adds to `Global.noOfCustomersGaveTipInALevel` and sets `Global.isCollectTipFromEveryCustomer` once the count reaches `customerDetails.Count`. Unlike what the mission needs, it never calls `MissionSystemManager.instance.CheckMissionSet3(Mission3Ids.collectTipFromEveryCustomer)`, so I add that call next to the flag and fix the comment. Tests should cover three things. A customer with two identical order slots served one product gets only one slot filled. The product-reset loop stops after the reset. The last customer tipping in this branch completes the mission.